In shooting mode, moving from one shot to another saves the previous shot wrongly in two ways. Clearing a shot's number stores it as blank text, so that shot never gets its automatic position number back. Typing the position number over a custom one does not clear the custom value. Worse, the previous shot's drawing is saved from the newly clicked shot, so marks end up on the wrong frame. Shot numbers should follow reorders, and each shot should keep its own drawing.

When another shot item is clicked, ShootStoryItem saves the previously selected one into upSelectObjBean. It reads the MirrorNumber field of mShootSelectItemGo's parent. It assigns mirrorText only when the text differs from the sibling index plus one, so matching the position leaves any old custom value on the bean. An empty field is stored as a single space, which the loaders probably treat as custom text, so weight + 1 never returns. The drawing comes from SaveStoryAltasData(transform), which is the clicked item, not the one being left.

I'll fold the number logic into a single assignment. The bean gets null when the text is empty or only whitespace, or when it equals the one-based position. Otherwise it gets the text as typed. Always assigning, instead of assigning only when the text differs, is what drops a stale custom number, and null is the value that brings back the automatic number. The drawing will be saved from mShootSelectItemGo.transform, the previous item. Whitespace-only input now counts as automatic. That is a small change in behaviour, but it matches what a user clearing the field expects.

StoryBoardCommon has the same rule twice, once in the storyboard branch and once in the shooting branch. The shooting branch even writes a space back into the row's input field. Both need the same expression so every save path agrees. A test should select shot A, draw on it, clear its number, then click shot B. It should check that A's mirrorText is null, that A's draw_path_2d reflects A's marks and not B's, and that typing the position number over a custom one resets it to null.